The 血常规查询 screen has no automated check that it lists the blood-routine records entered through 血常规录入. If the query stops finding 本院 records, or drops the patient's name, the recorder's name, or the date and time of entry, nothing would catch it before staff notice blank or missing rows. I want a regression test under the issue 31 tests. It should enter a record the normal way, then search for that patient among 本院 records and confirm that exactly one row appears, showing the right names, today's date and a proper time.

The issue 31 region currently covers only 血常规录入. Those tests open FrmXcg for 静脉输液, fill in the fields and save, and one of them cleans up YJ_YW0000 and YJ_YWJJ00 afterwards. Nothing exercises CtrlXcgcx, so the read side of the feature has no coverage. I'll widen the region title to name 血常规查询 and add one end-to-end test. It saves a record through the real entry form, with 本院 in txtClyy and plausible counts in txtBxb, txtHxb and txtXxb, and then reads it back through the query control. Writing the row directly into YS_XCGJL0 would skip the column mapping that the entry form does, and that mapping is exactly what the query depends on.

Some of this is inferred and still needs a look. The patient 王小明 and recorder 张明 are probably the fixture patient and the logged-in user, and BRID00 10001 is probably that patient's id. I also need to confirm three things in the control's designer. First, that index 1 of cmbSfby means 本院 and not 全部. Second, that Column5, Column7, Column8 and Column9 really are the patient, recorder, date and time columns. Third, that changing txtBrxm or cmbSfby triggers the query by itself. If it doesn't, the grid stays empty. The control needs a shown host Form so that its handle and load logic exist.

The test should check that there is exactly one row, so a duplicate or leftover record from another run would fail it. It should also check the three text values together. The date is checked against DateTime.Now in yyyyMMdd form, which can flake if a run crosses midnight, and I accept that. For the time, I only match the HH:mm:ss shape, because the exact second can't be predicted. The cleanup runs in finally and deletes YS_XCGJL0 rows for BRID00 10001, so the database is clean even when an assertion fails.